The symmetry-enforcement methods in the on-the-fly freeforming helper no longer compile now that `TPInfoForOnTheFlyFreeforming` is being split into partial pieces and its mesh-data accessor is native. The calls that hand each tooth part's mesh data to `Module1.awlk` after front symmetry is enforced rely on nullable-reference handling that doesn't fit that result. Both `EnforceSymmetry` and `EnforceSymmetryFor` must build again and behave exactly as before: mesh data is refreshed for each side only when it exists.

`EnforceSymmetry` only acts for the upper jaw; a request for the lower jaw is not enforced, and a request for both jaws is treated like one for the upper jaw. For each symmetric pair it calls `EnforceExactFrontSymmetryOnBothSides`. Then, for the tooth part and its symmetric partner, it checks `TPMeshData()` against null and passes the result to `Module1.awlk(..., false)`. `EnforceSymmetryFor` does the same for an explicit `tpi1`/`tpi2` pair. Both calls currently use the null-forgiving `!`. That reads as if `TPMeshData()` returned a nullable managed reference. As the class is reorganised into partial pieces, the accessor probably hands back a native pointer, and `awlk` probably takes one too. I still need to confirm both signatures.

If that is right, neither method can touch the pointer outside an unsafe context. The `!` is also pointless noise on a pointer, since the explicit null test already guards the call. The smallest fix is to mark both methods `unsafe` and drop the `!`. The alternative is wrapping each call site in a local `unsafe` block. That scatters the marker over four places for no benefit, and the neighbouring `SetInitStatesForTPI` already uses method-level `unsafe`.

The null checks themselves stay: a pointer compared with null still skips parts that have no mesh data. Other callers of `TPMeshData()` or `awlk` in files I haven't touched probably need the same treatment, so I'll look for them. A test should enforce symmetry on a pair where both sides have mesh data and check that `awlk` runs once per side with false. It should also cover a pair where one side lacks mesh data, which must be skipped without a crash.